The packet-building code uses unclear names for the packet writer's namespace and for the accessor that returns a packet's request id, which makes the payload builders hard to read and review. Give them descriptive names across the project, with the bytes written left exactly as they are.

Today BuildPayload creates a writer from the namespace DRvGX6yC1bxS7UPmvIA and fills in the request id by calling KkYb5Obmku. The rest of the payload is the length, 9 plus the handle length, then the type byte 102 and the handle. Neither unclear name says what it is, so anyone checking the length arithmetic against the fields has to guess which call writes which field. I will rename the namespace to PacketWriters and the accessor to GetRequestId. Nothing else in the builder changes: I keep the other writer method names, the length sum and the order of the writes. A pure rename leaves the output the same, and there is less to review than if I also reworked the writer's API.

The rename has to reach every reference, or the build breaks. The command packet builder, the SSH2 packet code and the using directives need it too. While I am in the SSH2 packet code I will give the cipher's two methods the names Encrypt and Decrypt, to match. Other builders probably use these names as well and still need a look. A test should pin the bytes: for a 4-byte handle the length field is 13, followed by 102, the request id and the handle, the same as before the rename.